On the evolution screen, the Evolve button stays disabled even when the materials' energy plus the eater card's existing EvolutionBase already reaches the goal. Material selection counts EvolutionBase, so the two checks disagree. Players should be able to evolve whenever the combined total meets the requirement.

In updateEvoBtn, for every status except a pure break, the button is enabled only when GetFoodsEvolutionRate alone is at least GerNeedEvolutionValue(EaterCard.PlayerInfo). The material-taking path around line 603 compares GetFoodsEvolutionRate + EaterCard.PlayerInfo.EvolutionBase against the same need. Its comment even notes that EvolutionBase counts there but not in updateEvoBtn. So a card with stored EvolutionBase can reach the goal during selection, where only same-card or GODBEAST material is still taken, yet the Evolve button stays disabled.

I'll make updateEvoBtn add EaterCard.PlayerInfo.EvolutionBase to the sum, matching the selection logic. I won't drop it from the selection side. Stored progress should count, and the selection code already depends on it. The pure-break branch doesn't need energy and stays unchanged. The money check comes right after and is separate. I'll also update the comment at the selection site. A test should use a card whose EvolutionBase covers the gap and confirm the button enables exactly at equality.